When a UI panel with UIShake is told to shake again while it is already shaking, the shake's current displaced position is saved as its resting layout. So when the shake is stopped, the panel ends up slightly off from where it started. Stopping also leaves the panel tilted at its last shaken angle. After any sequence of shakes, the panel should return exactly to its original position and rotation.

Right now both Shake and DoShake copy rectTrans.offsetMin, offsetMax and localEulerAngles into the original fields every time they are called. If a shake is already running, those values are already jittered, so the saved "resting" state gets overwritten by a displaced one. Each extra trigger during a shake can push the stored baseline further off. StopShake puts the offsets back but never touches the rotation, and its comment says so outright. That means even a single shake can leave the panel rotated.

I'll guard the capture with the existing shaking flag so the baseline is only taken when the panel is actually at rest. Starting a new shake mid-shake then just resets intensity, and in DoShake also shakeIntensity and shakeDecay, while keeping the true originals. I'm not trying to undo the displacement at the start of each call, because the guard alone is enough. StopShake will also restore localEulerAngles from originalRotation, and I'll update its comment to match. I still need to check that whatever ends a shake, probably the decay reaching zero in Update, resets shaking. If it doesn't, a later shake would never capture a fresh baseline after a legitimate layout change. A test should trigger several overlapping shakes, stop, and assert that the offsets and rotation equal their values from before the first shake.